In GamePlayController, ShowImage and HideImage take a parameter called itemId, but they index the scene image arrays, not items. The name misleads callers into passing an item id. The parameter name should match what it indexes, as ChangeImage already does.

ShowImage and HideImage each take an int named itemId and use it to index sceneImageDtos and sceneImages. They set the visible flag on the DTO and call SetActive on the matching GameObject. The lookup is by scene image, so the name is wrong. ChangeImage, right below them, already calls its first argument sceneImageId. A reader, or a script author wiring actions, could easily pass an item index here. That would show or hide the wrong image, or fail with an index error.

I will rename the parameter to sceneImageId in both methods. The bodies stay the same, so behaviour does not change. A C# call only breaks if it passes the argument by name as itemId, and that still needs a search. Callers should also be checked for whether they really pass scene image indices. Nothing new needs a test, but the existing show and hide paths should still toggle the same image.